Two FindConcentricEdgeReport objects holding the same start and end points, calibrated or not, compare as unequal whenever those points are separate PointContour objects. A copied report therefore never equals its original. Equality should depend on the point values, not on object identity.

Right now FindConcentricEdgeReport.Equals checks _lineFound, the angles and the straightness by value. The four PointContour fields (_startPt, _startPtCalibrated, _endPt, _endPtCalibrated) are checked with ReferenceEquals. So a report built from copied points, or one that has been cloned, fails equality even when every coordinate matches. The comment above the check already describes this as a known trap. The fix is to compare each point through PointContour's own Equals. I'm assuming that method compares coordinates, which I should confirm. The comment also needs rewriting so it describes value comparison.

I'm calling _startPt.Equals(other._startPt) directly instead of going through a static helper. That means a null field on this report would throw. I need to look at whether these fields can ever be null, for example in a report built with the default constructor. I also need to check that GetHashCode stays consistent: if it hashes the points by reference, two equal reports could end up with different hashes. A test should build two reports from distinct but equal PointContour instances and assert that they are equal. It should also assert that they become unequal when any one of the four points differs.